When a row in the world editor's trade window is left empty (or holds non-numeric text) and the window is closed, committing that row throws. The rows after it are then never committed, so the other typed counts are silently lost. An empty or bad entry should leave that good's stock unchanged, and every other row should still be saved.

Today `TradeGoodsUnit.setTrade` calls `int.Parse` on `tradeInput.value`. The comment above it says a bad entry "leaves the stock unchanged". That is true only for that one row, and only because the exception is thrown before any write. Closing the window, through `ToggleTrade`, probably walks the `tradeGoods` list calling `setTrade` on each row. The exception escapes that loop, so every later row is skipped. I should check how the loop is written. A try/catch around the loop or around each call would also keep the loop going. Putting the fix inside `setTrade` is better, though: a skipped entry is normal, not exceptional, and every other caller of `setTrade` benefits too. So I'll use `int.TryParse` and return early on failure. The existing checks, `typedCount != tradeNum` and the `typedCount <= 0` branch, stay as they are.

The test should build a `WorldEditorWinController` with a `tradeWin` object and two rows. The first row's kind starts with a stock of 2. I'll clear the first row's input, type "4" into the second, then invoke `ToggleTrade`. The test should assert that the first kind still counts 2 and the second now counts 4. That pins down both that the empty row keeps its stock and that the rows after it are committed.